When a document preview page already shows an image and re-rendering it at a new width fails, the preview keeps retrying that same failing width on every render pass. A failed width should not be retried whether or not the page has an older image.

Today `NeedsRender` branches on `page.ImageBytes`. When there are no bytes, it skips a width recorded in `FailedPixelWidth`. When bytes exist, it only compares `RenderedPixelWidth` against the needed width using `RenderTolerance` and never looks at `FailedPixelWidth`. So a page that rendered once at one size and then failed at a new size keeps qualifying for a re-render. Each scheduled pass probably hits the same failure again, which wastes work and may cause churn.

I'll make the failed-width check a guard that applies to both cases. A page needs rendering only if the needed width is not the one that last failed, and it either has no image or its image is outside the tolerance. Moving to any other width still allows a retry, and the tolerance logic stays unchanged. Tests should pin three cases: a page with an existing image and a matching `FailedPixelWidth` is not re-rendered, a different width still is, and the no-image behaviour is unchanged.